The delayed sound-playing coroutine in SoundManagerActivity keeps a local flag that records whether an idle channel was found, but nothing ever reads it. Please remove this dead state so the channel-selection loop is easier to read, without changing how sounds are played.

After the delay, the coroutine walks the channels from 0 up to channelNumber. On the first one whose isPlaying is false it sets the volume and loop, calls Play, sets b_chanel_found to true, and breaks. The flag is only ever written, in its declaration and inside the loop. Nothing after the loop in this method appears to read it, and as a local it cannot be seen from outside. So it is dead state, and the comment ties it to the case where every channel is busy, which suggests it does more than it does.

I am removing the declaration and the assignment, and trimming the comment so it still says the first idle channel wins and the clip is dropped when all are busy. I am not adding a fallback or a warning, because this is a cleanup only. The loop and break stay as they are. A test should confirm that the first idle channel still plays the clip with the requested volume and loop.